On the turn versus main screen, a player can only act on a match through the match button. Nothing on the screen starts a new match or continues the first running one. Both actions need to reach the server's match-play request so a person can actually play turn versus from the lobby.

Right now Enter wires only one callback. It fetches the main UI from sceneUI and hooks onClickMatch to OnClickMatch, then calls Refresh, which applies turnVsMgr to the UI. The UI needs a second action that starts or resumes play. That action carries a byte saying whether this is a new matching and the match's matchIDx. I'm adding an onClickPlay callback of that shape on the UI and binding it in Enter, inside the same null check on mainUI. The scene handler passes the values straight to sceneProtocol.OnSend_R_TURNVERSUS_MATCH_PLAY and puts 0 in the middle argument. What that argument means needs a look at the protocol.

I'm keeping the protocol call in the scene rather than the UI. That matches how OnClickMatch already works, and it keeps the UI unaware of networking. The UI decides the values. For a new rival it sends 1 with match 0. For resuming, it sends 0 with the first match's id, and only if the list is non-empty. Tests should tap start and check that the countdown screen appears, that both teams load with starting pitchers, and that the game play scene opens with nothing thrown. A second test should check that a running match is listed and resumes.